Some popups stop appearing for good. When a request to show a message is accepted but the window never actually opens, every later request with the same title and message is refused as a duplicate and logs "You can not show duplicated windows". This can happen when the opening is interrupted or fails partway. Only a window that is really open should block an identical request. Once nothing with that title and message is on screen, the same popup should be showable again, because otherwise the user loses important messages.

Right now the ShowMessageSC handler builds an id with Window.GenerateUniqueId(title, message). It refuses the request if IsUniqueWindowAlreadyOpen finds that id or if adding the id to m_pendingWindows fails. The id only leaves m_pendingWindows deep in the opening coroutine, just before RegisterOpenWindow, once the prefab has been instantiated and the Window initialized. Any path that never reaches that point leaves the id stuck. Such paths probably include an early exit on a missing prefab, an exception during initialization, or the coroutine being stopped while it waits for scene loading. Nothing else removes the id, so that title and message pair is refused for the rest of the session.

I could add cleanup to every exit of the coroutine, but a stopped coroutine runs no code, so the set can't be kept reliably in sync. My plan is to drop m_pendingWindows entirely and let the list of registered open windows be the only source of truth, the same one that OnWindowsClosed and PopupsDestroyedSC already rely on. The handler goes back to checking IsUniqueWindowAlreadyOpen alone. The coroutine no longer touches the set. The header comment also needs updating, because it currently says a window "about to open" is refused.

One consequence is that two identical requests arriving while the first is still loading are no longer refused by this check. I need to look at whether m_popupIsLoading or the callers guard that, and treat it as its own issue rather than part of this fix. A test should show a popup, make its opening fail or abort, then request the same popup again and confirm it opens. It should also confirm that an identical request is still refused while the first window is registered as open.